The device configuration code is full of casts that do nothing, such as casting a byte to byte or the literal 0 to byte when checking a response status. They add noise, trigger redundant-cast analyzer warnings, and make the response checks harder to read. Remove them without changing behaviour.

In this configurator, the status checks on a command response compare the first byte of cmd.Data against 0 using casts like (byte)cmd.Data[0] == (byte)0 and cmd.Data[0] == (byte)0. cmd.Data is indexed as a byte array and also passed to BitConverter.ToInt16, so the element is already a byte. Comparing a byte to the int literal 0 promotes both to int and gives the same result, so the casts change nothing. Dropping them keeps the null check on cmd.Data and the error branches as they are.

The same cleanup belongs across the device configuration code. Examples are (bool)false, (string) around ConvertValueToString, the (uint) wrapper around an expression already made unsigned by the 0x100u literals, and (UInt32) on cylinder.Address. That last one is only redundant if Address already converts implicitly to UInt32, which I still need to confirm. Existing tests on the date get/set paths should pass unchanged, since the compiled behaviour is identical.